When the custom-binding table is parsed, the rule for which columns count as binding columns is written out twice, once for the header loop and once for each data row. The two copies repeat the same three-row length check and could drift apart. A single, documented rule for the usable header width is wanted so both loops stay consistent, with no change in behaviour.

Today the parser collects rows into allfields. If there are more than two rows and the first row has more than one entry, it builds availableBindings by looping f from 1 while f is below the counts of rows 0, 1 and 2. Later, each data row builds a customBinding and loops a from 1 while a is below that row's own count and below the counts of rows 0, 1 and 2. The header width is the same three-way minimum in both places, but it is spelled out as separate conditions each time, which makes the intent hard to read and easy to break in only one spot.

I plan to compute headerColumns once, just before the branch, as the minimum of the first three row counts, or 0 when there are fewer than three rows. Both loops then check against it, and the data-row loop keeps its own row-length bound. A short comment will say that columns past the shortest header row have no binding. The fallback of 0 is never used inside the guarded branch, so behaviour does not change. A test should use header rows of unequal length and a data row longer than the headers, and confirm that only the shared columns appear in both the available bindings and each row's fields.